Exports whose provider identifier is "edrewe-bwa", "microdat rodat", "microsoftdynamicsli" or "navision" are not converted the way their sibling formats are. Bring these providers in line with the eurodata and Microsoft Dynamics handling so their vouchers and booking groups convert correctly.

Two switch statements in this converter dispatch on a lowercase provider identifier. The first already treats "eurodata" specially, resetting the per-voucher account-mode state because the default branch only sets kontoModus when a personal line is found. The second groups the Microsoft Dynamics variants (365, che, us, de) and then switches on gruppe.Count(). The providers "edrewe-bwa" and "microdat rodat" produce the same layout as eurodata. "microsoftdynamicsli" and "navision" produce the same layout as the other Dynamics exports. None of the four has its own label, so each probably falls into a default path that handles their vouchers wrongly.

The smallest fix is to add these identifiers as extra case labels on the existing branches. A copied branch would drift from the original over time. I still need to confirm how the identifier is normalised before the switch, because "microdat rodat" contains a space. If spaces or casing are altered upstream, that label will never match. Tests should feed a sample voucher for each new identifier and check that the output matches the eurodata path or the Dynamics path. For the Dynamics group, that check should cover each group size that the inner switch distinguishes.